The callback for the game-over modal window in GameManager has a generic name, doMyWindow, that says nothing about what it draws. It sits beside doMessageWindow, so it is unclear which window is which. The name should say that it draws the game-over window, with no change in behavior.

In OnGUI, when showGameOverWindow is true, the manager calls pause() and opens a modal window with ID 10, passing doMyWindow as the draw callback. The message window uses ID 11 and a callback named doMessageWindow. doMyWindow is the only callback whose name does not say what it draws. Its body holds the game-over logic, including the interstitial handling that the comment describes as happening at most once per game over. I'm renaming it to doGameOverWindow so it matches doMessageWindow and states its purpose.

This is a pure rename. The window IDs, the rect from Globals.getCenteredWindowRect, and the method body all stay the same. The method is private, so the only reference should be the ModalWindow call in the same class. I still want to search the project for string-based calls such as SendMessage or Invoke that name "doMyWindow", since the compiler would not flag those. A test only needs to confirm that the game-over window still appears and pauses the game as before.